On the CMTOP transaction screen, the "next" and "previous" record navigation does not move anywhere. Asking for the next or previous CMTOPCod returns the code already shown, or nothing, so users cannot step through the table record by record. Navigation should move to the nearest higher code when going forward and the nearest lower code when going back. When there is no such code in that direction, it should return nothing.

Today the two navigation cursors, T00896 and T00897, both filter with an equality test on CMTOPCod. They then take the first row in ascending or descending order. With an equality filter the ordering does nothing, so each query can only return the current code or nothing. That is why stepping forward or back stays on the same record. The ascending query needs a strict greater-than filter and the descending one a strict less-than filter. Combined with TOP 1 and the existing ORDER BY, this returns the nearest neighbour in each direction. Strict comparisons matter: using >= or <= would bring back the current row again and recreate the bug. At the ends of the table, the highest code going forward or the lowest going back, the query returns no row. The caller probably already treats that as "no more records", since the equality version also returned nothing when the code was absent. That handling still needs a look.

The parameter arrays prmT00896 and prmT00897 stay the same. Each still binds a single @CMTOPCod SmallInt, so only the SQL text changes, along with the comments, which currently describe the equality behaviour. A test should seed several non-contiguous codes, such as 1, 5 and 9. From 5, next should give 9 and previous should give 1. From 9 next should be empty, and from 1 previous should be empty. From a code that does not exist, such as 6, next should still give 9 and previous should give 5.